A circulation setup that is saved and then opened again does not come back as it was written. The file is not recognised on reading, statistics tags show up doubled or out of place, and a user added through the setup object vanishes. Saving and reopening should return the same libraries with their opening times and closed periods, loan categories, fine tables, statistics tags and users. The setup must survive a save-and-load cycle, otherwise every edit risks losing or corrupting circulation settings.

When AdCircInfo reads a file, it checks the magic number against MagicNumber.ScreenInfoAnsi, ScreenInfoDos and ScreenInfoUtf8. Those are the screen-definition values, not the ones the circulation writer probably emits, so a file just saved probably fails the check and falls into the default branch. The right values are the circulation ones in AdloanMagicNumber (CirculationInfoAnsi, CirculationInfoDos, CirculationInfoUtf8), cast to MagicNumber so the existing switch still works. I prefer this to adding circulation members to MagicNumber itself, because that enum is shared with other setup files.

Two more faults remain past the header. The statistics reader appends tags to Statistics.TagList, but a freshly built AdCircInfo probably already fills that list with defaults, so reading piles the stored tags onto them and the indexes shift. I clear the list just before the statistics block. Files with fewer elements (elementCount of 182 or less) are an edge case: after the clear their list has to be rebuilt correctly. I need to check that the later code fills it sensibly in that case. AddUser builds an AdCircUserInfo and raises the change event, but it never puts the user in userInfoList, so nothing is ever saved. It needs to add the user first. The library's OpeningExceptionList property is never written or read by this format, so I drop it rather than let it suggest that it is persisted.

The test saves a setup with each of these parts filled in, then reads it back through the path constructor. It should check a changed tag at index 0, a default tag at index 6 ("co") so a shift would show, the Monday closing time, the closed period's end date, the loan category, the fine amount in the named table, and the single user.